When a watched folder auto-imports files in the background, the main window doesn't notice. The grid, tags, collections and library counts stay stale until the user searches or rescans. The view should refresh on its own after such an import, just as it does after a manual rescan.

Today the watcher's file events schedule a rescan of the folder, and new assets land in the library. Nothing tells the view model, though. MainViewModel only hears about imports from the extension bridge, through AssetImported. So the grid shows nothing new. The fix is to have the watcher raise FolderImported with the folder Id, but only when a rescan actually imported at least one asset. MainViewModel then takes WatcherService through its constructor and subscribes, the same way it does for the extension import. Constructor injection means the DI registration and any test that builds the view model need a look.

The event fires on a watcher thread, so the handler has to go through _dispatcher.BeginInvoke. Once on the UI thread it reloads what a rescan would: the asset count when unlicensed, the trial warning, tags, collections and the current view. Nothing awaits that handler, so an exception should end up in StatusText rather than be lost. Tests should pin down that the event carries the right Id and that a folder with auto-import switched off never raises it.